In myObject2, every place that merges an extra condition into the grid SQL builds its own copy of the same regular expression. This happens for the form's added WHERE, the dataspy output WHERE, per-parameter filters and the link WHERE, in several methods. The pattern is copied word for word each time, is rebuilt on every call, and nothing explains what it matches. A later edit could easily change one copy and miss the others. I want one documented definition of where a condition gets inserted, used everywhere. The generated SQL must stay exactly the same as it is now.

Today each merge site in myObject2 creates a new Regex from the literal `[:][^ \,\;]*[ \,\;]*|(?<=WHERE 1=1)` and calls Replace with " AND " plus the condition. The condition is F_AddWhere, ds.F_OutputWhere, a per-parameter filter f, or LinkWhere. The first alternative matches a colon marker: a colon, any run of characters that are not space, comma or semicolon, then any trailing spaces, commas or semicolons. The second alternative matches the empty position right after "WHERE 1=1". In some methods the same local regex is applied to both the grid SQL and its count SQL. In others it is applied only to selectgrid.

There is no bug in the matching itself. The problem is that the pattern lives in many copies with no comment saying what it is for. Each call also pays for constructing a Regex object. Because the rule for where a condition goes is repeated rather than stated once, the copies can drift apart without anyone noticing.

I'll add one static readonly Regex on the class and put a short comment above it. The comment will say the pattern finds either a ':' marker or the spot after WHERE 1=1. It will also note that myObject does the same for Simple2, which I should confirm when I look there. I considered a helper method that takes a SQL string and a condition and returns the merged result. That is tempting, but it would reshape every call site, including the ones that feed two strings. A shared field keeps the edit mechanical: each site keeps its local variable (stripHTML or reg) and only its initializer changes. The surrounding Replace calls are then provably untouched. A single Regex instance can be shared because its Replace method is safe to call from several threads. The class is marked [Serializable] and stored in Session, but static fields are not part of instance serialization, so session state is not affected.

Behaviour stays identical because the pattern string is the same and no options are added or dropped. Replace still substitutes every match. If a query has several colon markers, or a marker as well as WHERE 1=1, each spot still receives the condition, exactly as now. If a query has neither, the string passes through unchanged. I am deliberately not changing any of that here.

Alongside this, the export code in another file reads Session[FormID] with two `is myObject2` checks and casts it twice, once for Dataset and once for myConfigure. I'll fetch it once with `as` and reuse that reference. The choice between myObject2 and this.myObject stays the same. I should also search the project for any other literal copies of the pattern outside myObject2. That covers myObject in particular, since its own copies may be worth pointing at a shared definition later.

A test should pin the merge output before and after. It should feed SQL containing a colon marker followed by a comma or semicolon, SQL containing "WHERE 1=1" with no marker, and SQL with neither, and compare the results for a sample condition. Where both selectgrid and selectgridC are rewritten, the test should check that both come out as before. It should also run the export path with a myObject2 session entry and with a missing one, to confirm the right dataset and configuration are chosen.